The sale invoice print path takes its settings from scattered session fields: printer names, scale, scale mode, copy counts and whether the discount line appears. The other invoice and preview forms read differently named session fields for the same things. As a result, a change a user makes to print settings on the dashboard may not reach every printout. For example, the MRP-savings discount line depends on a different flag in each form. Every invoice printout should follow the one set of print settings the user configures on the dashboard.

Today `SaleInvoiceForm` decides everything about printing from `AppContext.AppContext.SessionState`. The discount parameter is filled only when `allowposdiscount` is set. The printer is `printer_Name` for normal templates and `printer_Name1` when `checkledger` is true. Scale comes from `printerscale`, falling back to `printerwith` being exactly "Fit". Copies come from `customercopies` for printtype "CLIENT" and `billcopies` otherwise. The sibling forms gate and route the same things through other session names: `ShowDiscountOnPrint`, `ShowPosDiscount`, `flaghassettingaccess`, `GSTBILLPRINTER`, `DefaultCopies`. Nothing guarantees these stay in step with each other or with what the user set on the dashboard. That is the root of the mismatch.

I want every print path to read the same values from `My.Forms.DashboardForm`. Those are `ShowMrpSavings`, `InvoicePrinterName`, `PosPrinterName`, `PrintScale`, `PrintScaleMode`, `ClientCopies` and `InvoiceCopies`. The dashboard is probably where the user edits these, so reading them there removes the extra hop. I still need to check that each property exists with a string type. `ShowMrpSavings` needs to be a boolean. One option is to keep session state and copy dashboard values into it. That adds one more place to forget. Another is to pull the shared printer/scale/copies logic into a helper. That is tempting, since four forms repeat it, but it would also change conversions and error handling per form. So in this form I only swap the source of each value and leave the structure alone.

Behaviour must otherwise stay identical. An empty printer name still leaves the system default. `checkledger` still chooses the POS printer over the invoice printer. An empty `PrintScale` with anything other than exactly "Fit" still prints at actual size. A non-empty scale is still read with `Val`, so "85%" gives 85 and non-numeric text gives 0. This form keeps its `CSng` and `CShort` wrappers, so a copy count above 32767 still overflows `CShort` and ends up in the error box. Only "CLIENT" uses `ClientCopies`. `FormatDiscountTotal` is still called with "" and 0 after `BillingMode` is set to `ledgerformat`. `InvoiceForm`, `InvoiceForm2` and `InvoicePrintPreview` get the same substitution so that all of them agree.

A test should set the dashboard values and confirm a few things. The printer name follows `checkledger`. Fit, actual size and custom scale are chosen from `PrintScale` and `PrintScaleMode` as above. Copies follow printtype. The Discount parameter is an empty string whenever `ShowMrpSavings` is off, whatever the old session flags hold.